The customer import code in this Web API refers to customer records as "StockData" and to customer contacts as "ProductData" through type aliases. Anyone reading the loading, sales-representative reassignment and update logic is led to think it deals with stock and products, which it does not, and the comments around it talk about customers. Please make the code name these records by their real entity types so it reads truthfully. The import must behave exactly as it does now: same queries, same contact reassignment, same customer updates.

Right now the file declares two using aliases, StockData for HH.Project.Dtos.世达.CUS_Customer and ProductData for HH.Project.Dtos.世达.CUS_Contacts. The import logic queries customers of the distribution/direct-supply type into custDatas via Queryable<StockData>, builds a List<StockData> of updates, and when a customer's sales representative changes it collects contact ids through Queryable<ProductData> filtered on IdCustomer and the old SalesRepresentativer, then sets SalesPersonId through Updateable<ProductData>. Nothing is wrong at runtime; the problem is purely that the alias names describe the wrong domain and make the code misleading to maintain.

I could rename the aliases to something accurate, but an alias still adds an indirection a reader has to resolve, and the real names CUS_Customer and CUS_Contacts are already clear. So I drop both aliases and write the entity types directly at every use: the customer query, the update list, the new record built for each row, and the contact query and update. Since the aliases go away, every remaining StockData or ProductData reference elsewhere in the file has to be replaced too, or the build breaks.

The main thing to verify is that CUS_Customer and CUS_Contacts resolve unambiguously without the alias. That probably depends on a using for HH.Project.Dtos.世达 already existing in the file; this still needs a look, and if it is missing I add it. I also need to check that no other imported namespace exposes a type with the same name, which would cause an ambiguity error. Behaviour should be identical because the generic arguments resolve to the same types. A test should pin down that an import still updates the customer fields and reassigns SalesPersonId only on contacts whose salesperson matched the old representative.